The class that reads a row of DYN_besoin_equipe only picks up id, team, position, price, average and type. The recruitment work now needs the rest of what a team's need says: the wanted age bracket, a maximum average, the accepted exception to the foreigners rule, the nationality constraint, the phase the search is in, how important the player is to the team, and a specific country. It also needs the players kept for that need. Without these the recruiter cannot filter candidates or track progress. Some values, such as the id, phase and country, must be settable as the search moves on.

Today the constructor takes an SQLiteDataReader row and converts id, team id, poste, prix, moyenne and type inside a try/catch. Every property is read-only, including Id. So a need built from the database carries no information about age, nationality or progress. A need created in memory before it is inserted cannot get its id back once the row exists. The recruitment logic that is coming, and the enumeration class it uses (PhaseBesoinEquipe, AgeBesoinEquipe, EtrangerBesoinEquipe, EtranglerParticulier, ImportanceBesoinJoueurEquipe, PaysPourRecherche), assumes these columns are there on the object.

I'll add private fields for age, moyenne_max, exception, etranger, phase, importance and nationalite. Each is read in the same try block with Convert.ToByte, or Convert.ToDouble for moyenne_max, which matches the existing style. I keep them as raw bytes, not enum-typed properties. The existing Poste and Type are bytes too, and the enums are all byte-backed, so callers can cast where they need to. The doc comments will name the enum each property follows, so the link stays discoverable.

Only Id, Phase and Nationalite get setters. Id is set after insertion. Phase moves from ANALYSE through RECHERCHE and EN_ATTENTE_REPONSE, or goes to RECRUTEMENT_JEUNE. Nationalite may be fixed to a concrete country once the search picks one, with 0 meaning none. The other fields describe the need itself and stay read-only. Joueurs is a List<int> initialised empty at declaration. It is not a column of this row; it comes from DYN_besoin_equipe_joueurs and is probably filled by the DAO after reading. That needs a look, along with the writing side.

Edge cases: all the new reads share the one try, so a missing column, for example an older save whose schema lacks moyenne_max, throws on that column and leaves the remaining new fields at their defaults. Convert.ToByte on DBNull also throws, so I need to confirm the table defines defaults, and a migration for existing saves probably has to add the columns. MoyenneMax of 0 means no limit, and callers must treat it that way rather than as a real cap. A test should read a row with known values for every new column and check each property, check that Joueurs starts empty, not null, and check that the Id, Phase and Nationalite setters stick.